Editing fields on these generated view-model base classes updates the entity and raises property change notifications, but the view model never gets marked as having unsaved changes. So a user can change the accounting company, description, identifier or any of the pending-invoice totals, and the screen still treats the record as clean. Save prompts and "discard changes?" warnings then fail to fire. Every property setter that writes to the entity should flag the view model as dirty, consistently across all the base view models.

Right now each setter in this base view model follows the same shape. If the value differs, it writes to the matching property on Entity (AccountingCompanyId, Description, Identifier, TotalPendingInvoiceAccounts, TotalPendingInvoiceCrew, TotalPendingInvoicesQA, TotalPendingInvoicesTechnical) and calls RaisePropertyChanged. Nothing records that the object was modified, so whatever dirty tracking the view model base provides never learns about user edits made through these properties. The fix is to call the existing AddConditionalIsDirty helper right after RaisePropertyChanged in each setter, inside the guard. That way only real changes count. I am using the conditional variant rather than setting the dirty flag directly because its name suggests it already decides when marking is appropriate. Probably it skips marking during loading or initialisation, so populating a fresh entity would not make it look edited. I still need to confirm that in the base class.

The same omission exists in many sibling base view models (DmId, AfmId, CurId and so on) and in the wizard pattern's AuxiliaryDetail, so I am applying the identical line everywhere for consistency. A test should set each property to a new value and assert the view model becomes dirty. It should set the same value again and assert nothing changes. It should also check that assignments made during entity loading do not mark the record dirty, if AddConditionalIsDirty is meant to suppress those.